Several data holders in the tagging code use meaningless field names. In the folder-tagging options (tagFolderRecOptions), the tagging-choice pair (dct.t) and folderCatResult they are abnd/abne, abnf/abng and abhu. Anyone reading the recursive-tagging or folder-categorisation code has to look up what each one holds. The doc comment on the options class even says "contains abnd" and "extension abne". These fields should have names that say what they carry: the name filter, the extension filter, the apply-rule and create-rule choices, and the choice for the next folders. Behaviour must stay the same.

Today tagFolderRecOptions stores two strings, abnd and abne. The summary comment describes them as the name-contains filter and the extension filter, where null means no filter. dct.t pairs an applyRuleNow (abnf) with a createRuleNow (abng). folderCatResult carries a folder, a choice and an FSharpOption<dct.t> named abhu. The walk in mainSplit4 passes that option on to the next folder step. The fields are readonly and set only in their constructors, so the rename is purely mechanical. I am choosing NameContains, Extension, ApplyRuleNow, CreateRuleNow and ChoiceForNextFolders. Each name matches what its type already says or what its caller does with it.

I am also renaming the constructor parameters the same way and keeping the this.X = X assignments. A related class in another file, showWndLoginResult, is getting its fields renamed in the same pass, and its constructor parameters use that same style. I leave the class names (dct, t, tagFolderRecOptions) alone to keep the scope tight. The doc comment is updated so it names the new fields.

Every reader of these fields has to follow. In mainRec, the recursive-tagging branch reads RuleSet.abnf and passes abnd/abne into taskTagFolder, and a comment there names abnd/abne. The rule-creation closure reads dbContext.abng. ProcessFolderCategoriesAsync reads value.abhu, and its comment mentions it. I still need to search the whole project for any other uses, including any named-argument calls that would break when the parameters are renamed. The build itself is the main check. Beyond that, a test should confirm that a tagFolderRecOptions built with a name filter and an extension still reaches taskTagFolder with the same two values in the same order, with nulls unchanged.